The simulated generator's noise uses the fixed RunSampleRate to decide which spectral bins fall under its 16 or 20 kHz brick-wall cutoff. When a measurement runs at a different rate, the band limit lands at the wrong frequency. The noise should follow the rate the run actually uses.

GeneratorNoise builds a spectrum of RunSampleCount bins. Each bin k is kept while 2k < n and k·RunSampleRate/n stays at or below the shape's top frequency. Pink bins get a 1/√k amplitude and a random phase, with the conjugate mirrored at n−k. Because the bin-to-Hz conversion uses RunSampleRate, a run at any other rate keeps the wrong set of bins. Callers elsewhere are moving to RunRate, and PlayedSignal now has a rate to pass down to its noise, file and multitone paths. So I want GeneratorNoise to take the rate as a parameter rather than read a different property itself. That keeps every sample a signal is built from on the single rate its caller chose.

The bin count still comes from RunSampleCount, and that probably needs a separate look, since other callers now size readings by ReadingLength. White noise with no filter is unaffected: its top is effectively unbounded. A test should fix the rate at a non-default value and check that the highest nonzero bin of brick-wall noise maps to the cutoff at that rate.